In the arc-flash test class, a test method's closing brace is followed straight by the next member's doc comment or attribute, with no blank line. The two spots are before the ConvertCsv helper and before FailedCommitLeavesTheDatabaseAsItWas. Please separate the members the way the rest of the file does, so the file reads consistently.

Two places in this test class run members together. One test's closing brace sits directly above the summary comment of the static ConvertCsv helper. Another test's closing brace sits directly above the [Fact] attribute of FailedCommitLeavesTheDatabaseAsItWas. That makes the boundaries easy to miss when scanning, and it probably breaks the spacing used elsewhere in the file. I am only adding one blank line in each spot.

Nothing about behaviour changes. The assertions, the SQL scalar queries and the helper's signature stay exactly as they are. Nothing else in the project depends on whitespace, so no other file needs touching. I am not reflowing or reformatting anything else, to keep the change trivial to review. No new test is needed. The existing tests should simply still compile and pass unchanged.